Error handling for PostgreSQL failures doesn't compile against the current Npgsql library, because the generic NpgsqlException no longer exposes an error position. The database error handler should build again and still report the error message, including the position when the server supplies one.

Today npgsql_error builds z.err_s as "(" + i_e.Position + ")" + message, and does the same again with the substring from "ERROR: " onward when that marker is present. In the current Npgsql, Position lives only on PostgresException, which derives from NpgsqlException, so both accesses fail to compile. I'll cast with `as` to PostgresException and use the null-conditional before Position.ToString(). A server-side error then keeps its position. A client-side NpgsqlException, such as a connection failure, yields an empty "()" rather than throwing, since string concatenation treats null as empty.

I'm not changing the parameter type to PostgresException, because callers probably catch NpgsqlException and would miss client errors. The rest of the method, including the " already exists" check and db_error_s, stays as it is. A test should cover both exception kinds and check the prefix of the message text.